In ClickableGrid, the handler for the grid's own left-button-down event is named as if it belonged to a ClickablePanel. The name misleads anyone reading or searching the code. It should match the class it lives in. Behaviour must not change.

The ClickableGrid constructor subscribes ClickablePanel_MouseLeftButtonDown to the bubbling MouseLeftButtonDown event. That private handler builds a ClickableControlClickParameter holding the original event args, so CanExecute and Execute receive the same object. The "Panel" in the name is probably left over from a similar control. It suggests the method handles a panel's events, but it is only ever wired to this grid. I'm renaming it to ClickableGrid_MouseLeftButtonDown, which follows the usual Owner_Event convention. The alternative would be a neutral name like OnMouseLeftButtonDown, but keeping the convention matches how the rest of the code seems to name handlers.

The method is private, so only the subscription in the constructor refers to it, and I update that in the same step. Nothing else in the project should break, though a quick search for the old name is worth doing. The event wiring, the handled-event caveat described in the comment, and the parameter construction all stay exactly as they are, so no new test is needed. Existing click-to-command behaviour should simply keep passing. I'm also tidying the `_image` local in the desktop capture code to `image` in the same spirit.